In the game tests, the scoring test repeats the same six-step sequence twice: brew the ingredients, walk to the tap, press, wait, walk to the customer, press. One copy serves the correct order and the other serves a wrong beer. This duplication makes the test harder to read and easy to let drift apart. I want serving a customer to read as a single step in each test while the behaviour and assertions stay the same.

Today the test already has small helpers such as Brew, WalkTo, Press, Wait and Order. Even so, each time it hands a beer to a client it spells out the whole serving sequence inline. That happens twice: once with the client's order minus NONE, expecting 100 points and a burp, and once with the first ingredient not in the order, expecting 80 points and an "ew" sound. The two copies are identical apart from the ingredients. I'll pull them into a static helper next to Brew that takes the player, the Client and params Ingredient[]. The params form matters because the second call passes a single Ingredient while the first passes an array, and both then go straight through.

The helper walks to client.transform.position, so it must be given the current client. After the first serve the test reassigns client via FindObjectOfType before the second serve, and that ordering stays as it is. I considered making Brew itself pour and deliver, but Brew is probably used on its own elsewhere, so a separate wrapper is less invasive. The assertions around points, sounds and the order bubble stay untouched, so the test still pins down both the reward for a correct order and the penalty for a wrong one. The test scene's Traveller is moved from height 0.5 to 1 at the same time; that is unrelated to this refactor and needs no change here.